On Mono, testing whether the local SQL Server service is running throws NotImplementedException instead of answering, so the local server check crashes. It should simply report the service as not running. Also, the connection's default data engine should be OpenJET2007, not SQL Server.

Right now TestServiceIsLaunch calls ServiceController.GetServices() directly and loops over the result, comparing each ServiceName with ServiceName case-insensitively. Under Mono, GetServices has no implementation and throws NotImplementedException. The exception escapes, so any caller that checks the local server blows up. I catch only NotImplementedException, around the GetServices call alone, and return false. That answer is accurate, because no SQL Server service can run there. Catching every exception would hide real Windows failures, so I keep the catch narrow. The same method in the ObvaLio data layer has the same loop and needs the same guard so the two agree. In the constructor I also change the default _DataEngine from SQLSERVER to OpenJET2007. I should check which callers rely on that default.

The test should build a DataBaseConnect for "localhost" and assert that Test_Serveur returns false. It should also assert that ErrorMsg contains "Le service SQL Server n'est pas démarré.", which proves the refusal comes from the service check and not from a crash.